The vessel search popup sometimes shows the wrong results. When the user types quickly, an older, slower search can finish after a newer one and replace its list. The busy indicator can also switch off while a newer search is still loading. Cancelling the popup should restore the previous selection without the side effects of a fresh pick. The list and the busy state should always match the latest search.

Today SearchVessel starts GetVesselsList without awaiting it once SearchText is at least 3 characters. GetVesselsList sets IsBusy, awaits the vessel call, fills VesselList from the response and clears IsBusy in its finally block. Nothing links a response to the search that caused it. An older request that finishes late overwrites newer results, and its finally turns IsBusy off while a newer request is still pending. Cancelling a running task would need cancellation support in the service call, which I would rather not depend on. So I plan a counter, _SearchRequestId, that goes up on every SearchVessel call. It also goes up when the text is too short, so a pending response is dropped once the user has cleared or shortened the text.

Each GetVesselsList captures the current id. After the await it returns early if a newer search has started. That return still runs the finally block. For IsBusy I track _ActiveSearchRequestId, the id of the request that most recently set busy, and only that request clears the flag. If the text becomes too short, no new request starts, so the older request stays active and still clears IsBusy, while its results are dropped. Separately, CancleCommand should restore the previous item through SetSelectedItem rather than the SelectedItem setter, probably so cancel does not run the setter's selection logic. I still need to check what that method does. A test should start two searches, finish them out of order, and check that only the newer result reaches VesselList and that IsBusy stays true until the newer one ends.